When player one has already died and the game is over, a later death of the second character still runs the game-over handling again, and it can run more than once when several mode conditions hold at the same time. The second death should be ignored once the game has ended. Only one game-over path should fire per death.

In the death handling for the second character, the code adjusts PlayerVsEnemy.y and sets character_Live to 2. It then checks three blocks in a row: story mode, battle mode, and temporaryTask. Each block is a separate if. When gameMainControl is null, both mode conditions are true, so the story and battle handlers can both run. A temporaryTask can also run on top of either of them. Each handler sets Time.timeScale and fills ui_GameOver, so the end screen gets written twice. Nothing checks Player_01_Live either. If player one has already died, the game is over, yet this death runs the end-of-game logic again.

I add an early return of character_Live when Player_01_Live equals 2, right after character_Live is set, so the caller still gets the updated state. I also change the battle-mode and temporaryTask checks to else if, so they form one chain with story mode first. That keeps each handler's body unchanged. Putting a flag in each block would do the same job but is harder to follow. A test should kill player one and then the second character, and check that ui_GameOver is not filled a second time. With no gameMainControl, it should check that only the story-mode branch runs.